When a surface element in the surface editor is saved and loaded again, its rabbet value is lost and comes back as the default. The rabbet should survive a save and load, and files saved before this should still open without errors.

The serialization constructor currently reads Dimensions, CreateSubElements and TexTransform, and GetObjectData writes Dimensions, TexTransform and CreateSubElements. The rabbet field is never written or read, so any value a user sets is lost on a round trip. The simplest fix is to add the value in GetObjectData and read it back with GetDouble in the constructor. Files saved earlier have no "Rabbet" entry, and GetDouble on a missing name throws SerializationException. I catch that one exception type and leave the field as it is. It is probably initialized where it is declared, which I still need to confirm, so old files get the same value they had before.

Walking the SerializationInfo enumerator to look for the key would also work, but a try/catch around a single read is shorter and easy to read. Catching only SerializationException keeps other failures visible. Each entry is looked up by name, so I can read Rabbet between CreateSubElements and TexTransform no matter where it sits in the write order. A test should round-trip an element with a non-default rabbet and check the value. It should also deserialize data that has no Rabbet entry and check that loading succeeds and the field keeps its default.